The PowerPoint exporter and the neighbouring HWP and HWPML exporters and viewer document code refer to the report page and to report/paper sizes through type names that say nothing about what they are. A reader of code such as the label lookup, the slide-size calculation or the page loops cannot tell from a declaration that the value is a page or a width/height pair. We want these two types to carry descriptive names everywhere they are used, so the export code reads plainly and is easier to maintain. Export behaviour and output must stay exactly as they are.

In this exporter the page type appears in many places: the LabelFileName constructor and its FindLabel helper take one, PptExporter keeps firstPage of that type and resets it with an explicit cast of null, the split-by-page loop and both page loops in the main export hold the result of GetPageComponent in it, and WriteToFile takes one as its last parameter. The size type appears as the value type of the imageSizes map and as the result of GetReportInformation().GetReportSize() in WriteToFile. Both names, zVmZ and zcjZ, are unclear, and nothing in the code around them hints at their meaning except how they are used.

The need is readability rather than a defect. The usage makes the roles clear: one is what GetPageComponent returns, the other carries xGibQ and xHibQ and is what GetReportSize returns. I intend to call them OZPage and OZSize, matching the OZ prefix already used by OZList and OZCBaseComponent, so the new names fit the project's style.

One option the code seems to allow is leaving the types alone and adding a using alias in each file. I prefer a real rename: an alias would have to be repeated in every consuming file, would leave the old name as the true identity in error messages and tooling, and would let the two names drift apart in new code. A full rename of the type and all its references keeps a single name.

The rename touches far more than this file. The HWPML writer (its firstPageComponent field, its page loops, makeHwpml and nextPageTag), the HWP exporter (makeHwp, makeHwpml, the range-current branch and the page-filtering loop) and the viewer document (m_OriginPaperSizes, m_ScrollSize, SetOriginPaperSize, GetOriginPaperSize and the paper-orientation logic) all use one or both types, including constructor calls with no arguments, with (0, 0) and with a copied size. Other files probably reference them too, so I need to search the whole project rather than stop at the compiler's first errors. Casts like (zVmZ) null and generic arguments such as JavaMap<string, zcjZ> and OZList<zcjZ> are easy to miss in a text search limited to declarations, so I will search for the bare identifiers.

Behaviour must not shift. In WriteToFile the size returned by GetReportSize is mutated in place, its xGibQ multiplied by 8.0, and the comment already notes that this changes the object the page returns. That quirk carries over unchanged; renaming does not touch it, and I will leave it alone. The same goes for SetOriginPaperSize adding one entry when the list is empty and then calling SetAt on the given index, and for the orientation comparison of xGibQ against xHibQ: only the declared types change. Member names on these types, such as Xhgbq, X5Zq, xmjbQ and xGibQ, stay as they are, since renaming them is a separate piece of work.

For testing, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should export a small multi-page report to the PowerPoint format, in both single-file and split modes, and to HWP and HWPML, and compare the output with output produced before the rename; it should match byte for byte. The slide size attributes in the PowerPoint output should still show the report width scaled by 8, and label-based file names from FindLabel should be unchanged.